Segments that contain composite data elements lose positions when a composite in the middle is empty. In LOC, for example, if the first, second or third related place is missing but a later element such as Realtion is set, the later value moves forward and lands right after the qualifier. Receivers then read it as the wrong element. An empty composite should still hold its slot, so every following element stays at its defined position. Trailing empty components inside a composite should still be dropped, as they are today.

Each composite's WriteEDI builds its text starting with the element separator, then the components joined by the internal separator. At the end it trims trailing characters with TrimEnd(UNA.Separateur, UNA.SerparateurInterne). Trimming the internal separator is correct: "+5:12.50::::" becomes "+5:12.50". Trimming the element separator as well is the bug. When every component is empty, the whole composite, including its own leading separator, disappears. In LOC, the segment writes C517, C519 and C553, then always appends one separator before Realtion. If all three places are empty, they vanish and Realtion slides up to sit right after the qualifier instead of in the fifth position. The existing comments describe this collapse as if it were intended, but it shifts data into the wrong element.

The fix is to trim only UNA.SerparateurInterne. An empty composite then reduces to its leading separator alone, which is exactly the empty slot EDIFACT expects. Components still trim from the right only, so an empty component before a set one keeps its colon. I considered leaving the composites alone and having each segment pad missing positions. That would spread position logic into every segment, and the composite is the thing that knows it is empty. Changing the trim keeps it in one place per composite.

The same pattern applies to every composite that trims this way in this file: the price-style composite with QualifiantDeLUniteDeMesure, C517, C519, C553, and the one ending in NumeroDeLigneC829. It also applies to the matching composites in other files, including the one in the mellaNia namespace, which passes a char array to TrimEnd. The comments in C517 and in LOC's WriteEDI have to be rewritten, because they currently justify the collapse. The CUX comment says "the same collapse as in LOC applies", and that will no longer be true. I need to check how C504 actually writes when empty and reword the comment so it describes C504's own behaviour rather than pointing at LOC.

One consequence needs a look. When trailing composites are empty and nothing follows, segments may now end in runs of element separators, such as a LOC with only a qualifier and no Realtion. I should check whether segment-level writing trims those, and whether any receiver or existing expected output depends on the shorter form.

Tests should pin down four cases. A LOC with qualifier and Realtion set but no places must put Realtion in the fifth position. A LOC with only the second place set must keep an empty slot for the first. The price composite with only qualifier and price must still give "+5:12.50". A composite with an empty middle component must keep that component's internal separator. I would also add a CUX case with both C504 empty and a rate set, to record whatever C504 does.